The test suite's shared helpers are scattered and copied. The test that walks a fresh start to the crossroad and the test that reads back what a run saved each keep their own private versions. Some borrow public fields from another test class, and one class has its own duplicate copy of the route and output-splitting code. Adding a new scenario means copying helpers again or depending on an unrelated test class. The wanted outcome is that routes, output splitting and reading printed saves each have one shared home. The save tests should use them and check exactly what they check today.

Right now the save tests define three private helpers of their own. FromCrossroad prepends the crossroad route to a command list and runs a start. LastSave finds the last line beginning with "log: Save : " and parses the rest as JSON. Gold digs metaWorkShop.gold out of that JSON. The routes themselves, toCrossroad and toEndOfRun, are public statics on BackKeyTests, and Looks also lives in that file. So SaveTests quietly depends on a class whose job is testing the back key. The hub tests keep yet another copy of the route, their own Parts splitter and their own Dummy, which all duplicate what BackKeyTests has.

The root cause is that these helpers grew inside whichever test first needed them. As the shared code moves out, every caller has to move with it. Looks moves next to StartRun and SavedProgress. The two routes, FromCrossroad and Dummy, go into a Route class beside them. Once BackKeyTests stops owning toCrossroad and toEndOfRun, every reference to BackKeyTests.toCrossroad or BackKeyTests.toEndOfRun in SaveTests breaks, including the one inside the in-process test that feeds Boot.Run line by line. Those references switch to Route.

For reading saves, I could just make LastSave and Gold public in place. That would repeat the mistake of one test class serving others. Instead I use a shared TossPlay helper. TossPlay.Saves(output) probably yields every parsed save payload in print order, and TossPlay.Int(element, path...) walks a property path to an integer. Callers then write Saves(x).Last() and Int(saved, "metaWorkShop", "gold"). That is a little more verbose than Gold(...). In exchange, the same two calls can read any field, and other tests that inspect saves can share them. TossPlay still needs a look to confirm it strips "\r" and matches the same "log: Save : " prefix, so that parsing behaves as LastSave did.

The edge cases follow from the old behaviour. LastSave threw when no save line existed, because Last with a predicate fails on no match. Saves(...).Last() should fail the same way on an empty sequence, so a missing save still fails the test loudly rather than yielding a default. In the goworkshop test, the offered output is a substring taken after the ended output. Calling Last on the saves in that slice must still pick the save written after the offer, which it does as long as Saves only looks at the text it is given. The erase test still counts lines starting with "log: Save" inline with Assert.Single. That check does not change, and only its JSON read moves.

Outside this file, BackKeyTests loses Looks, the routes, FromCrossroad and Dummy, and calls Route's versions. HubTests drops its private copies and uses Looks.Parts and Route. The file that hosts StartRun gains a System.Collections.Generic using for Looks' lists. The inline DEBUGDummyValues setup calls in SaveTests can stay as they are, since they are equivalent to Route.Dummy.

No assertion changes. The tests should pin down the same facts as before: gold above zero after a first run, and bestDistance set. They should also pin the upgrade's gold difference against 135200, the mute flags kept through an erase, and gold rising by exactly 250000 after the offer. If every existing assertion still passes, the move preserved behaviour.